The profile drawing code carries its own copy of a binary search that finds which bar sits at a given screen X. The same search already lives in the data provider. I want one shared implementation, so that any fix to the search applies to both places.

Today bar_at in the profile draw routine is a hand-written binary search over env.Bars.Count using uint bounds. It returns the first index whose BarIndex2PointX is not less than x. The result sets begin and end for the FullRect edges, which filter m_items through Need2Draw. The data provider already has a lower_bound(count, before) helper that starts from lo = 0, hi = count and loops while lo < hi. It is private, so this code cannot call it. I will make it internal rather than copy it into a utility class, since it is one small helper already in the ChartingPlugin namespace.

The helper works in int, so I cast Bars.Count to int, each index back to uint for BarIndex2PointX, and the result back to uint. The rest of the helper's body still needs a check that it advances lo exactly when the predicate holds, as the current loop does. A test should cover these cases: zero bars gives 0, x before the first bar gives 0, x past the last bar gives Count, and x equal to a bar's X returns that bar.